A region in this class is labelled "nested veritables". The word is unclear and misleading, because the region holds nested type definitions such as a registry entry and an enum. Rename the label so readers can find their way around the class. Also trim the needless temporary local in GetLoadedEOByKey. Behaviour must not change.

The region holding the nested registry-entry type and the enum that includes ManyEOWithCriteria is wrapped in "#region nested veritables" and "#endregion nested veritables". That name says nothing useful about what is inside. "nested types" describes it, and it reads alongside the neighbouring "nested class" and "fields" regions. I have to rename both the opening and the closing marker so they still match. Region labels are only for the editor, so this cannot affect compilation or behaviour.

While I'm here, GetLoadedEOByKey<T> stores session.GetLoadedObjectByKey<T>(oid) in a local just to return it. I'll return the call directly. The generic constraint and the null-when-not-loaded result are unchanged. I may search other files for the same odd region wording and apply the same rename. No new test is needed beyond the existing build and test suite passing.